The mail screen builds its outgoing requests from a command enum, `cmd`, that does not match the other client code. Mail list, read, get-attachment and delete requests all tag their `iCmd` with `cmd.CMD_MAIL_*_CS` values. Login, sign-in, rooms, skills and map saving each rely on a different enum of their own. The client should tag every request with one shared set of command IDs that it agrees on with the server, so that the mail requests line up with everything else. Until then, opening mail, reading, collecting attachments and deleting risk being misrouted or broken.

Today this mail script sets `cs.iCmd` from an enum named `cmd`. It uses `CMD_MAIL_LIST_CS` when the screen starts and `CMD_MAIL_READ_CS` when the player selects an unread mail. It uses `CMD_MAIL_GET_ATTACHMENT_CS` in `OnGetAwards`. All three delete paths use `CMD_MAIL_DELETE_CS`: `OnDel`, `OnOneKeyDel` and the method that deletes the checked items. Across the client the same idea is spread over many enums: `EnCmdType`, `GSProto.enMsgCmd`, `CMDTYPE`, `CMDGame`, `MSG_CODE`, `NCmdGSSub`, `enMsgID`. Each file picked its own. The numeric IDs probably differ between those enums, so the server may not read a mail request the same way it reads a login request. This needs untangling across the whole client, not only here.

The fix is to move every command tag onto the single `GAMECMD` enum that the other client files are switching to as well. Mail commands become `GAMECMD.CMD_MAIL_LIST`, `CMD_MAIL_READ`, `CMD_MAIL_GET_ATTACHMENT` and `CMD_MAIL_DELETE`, with no `_CS` suffix, because one ID now covers both directions. I could add an alias or a mapping layer over the old `cmd` enum. I won't: it would leave two sources of truth, which is the problem being fixed. The payload types keep their names, `CMD_MAIL_READ_CS`, `CMD_MAIL_GET_ATTACHMENT_CS` and `CMD_MAIL_DELETE_CS`, and the message fields keep theirs, `csReadMail`, `csMailGetAttachment` and `csMailDelete`. Only the command tag changes.

Both the login-side mail opener and this script now send `GAMECMD.CMD_MAIL_LIST`. Whatever handles the mail list response should be checked to make sure it matches on the same value. Any receive-side code in this script that compares `iCmd` against the old `cmd` members also needs a look, and so do other uses of the old enums in the remaining files. The delete variants differ only in how many UUIDs they put into `mailList`, so they all share the same command. Once nothing references `cmd`, it can probably be dropped.

A test should send each mail action and assert that the serialized `iCmd` equals the matching `GAMECMD` value. It should cover list on start, read on selecting an unread mail, get-attachment, single delete, one-key delete and delete of the checked items. A round-trip test should confirm that the server's reply is dispatched back to the mail handlers.